In UITaskContainer, the local that holds the looked-up container row is named TableContainer, which reads like the type Table_Container and like a table itself. It should get a clearer local name, as other UI task classes are getting, with behaviour left unchanged.

Today the code walks the items from curTask._tableData.GetItems() and looks each _iItemId up in TableInit.container. It stops at the first non-null row and uses that row's sName as the popup title. The local holding that row is called TableContainer. That is PascalCase, nearly the same as the type Table_Container, and easy to confuse with the TableInit.container table it came from. I'm renaming it to containerData, which says it is one looked-up record. That matches the renames in UITaskDayPop, UITaskLevelPop and UITextAuto.

This is a rename only. The null-check, the break on the first hit and the fallback are all untouched. If listItem is null or no item matches, strTitle keeps the value it had before this block. I still need to check that nothing else in the method uses the old name. Nothing new needs a test. An existing check that the title comes from the first matching container item should still pass.